Stopping a resource load can race with an in-progress read. If Stop runs on one thread while ReadResponse is calling the handler's readResponse on another, the handler can be released in the middle of that read. The load should stop cleanly, and the handler must never be torn down while a read is still using it.

Right now Stop checks `stopped`, sets it, releases `handler` and sets `dataReady`, with no coordination. ReadResponse checks `!stopped` and then calls `handler.readResponse(stream, BufferSize, out bytes_read, readCallback)`. Stop can run between that check and the call, or during the call, so `handler.release()` can happen while the read is still running. The fix is to put both the stopped check with the read, and the whole body of Stop, under one lock. `dataReady` is an object both paths already share, so I lock on it rather than add a new lock object. Stop then waits for any read in progress, and a read that starts after Stop sees `stopped` and skips the handler. Because `bytes_read` now gets its value inside the locked expression, I give it an initial 0 and keep the result in a local `read`.

I keep the `dataReady.Reset()` outside the lock and before the read, so a Continue signalled during the read is still kept. The locked section covers only the read call, not the later wait on `dataReady`, because holding the lock while waiting would block Stop and could deadlock. A test should call Stop concurrently with a slow readResponse and check that release happens only after the read returns. It should also check that a waiting ReadResponse still wakes up and exits once Stop runs.